Comparison code for Postgres catalog objects filters types and relations by raw one-letter catalog codes such as "b" or "c". Those strings are easy to mistype and say nothing about their meaning. These checks should read against named kinds, with the current filtering behaviour kept exactly as it is.

The cast filter keeps a pg_cast entry only if its source or its target type is not a base type. It also drops casts that an extension depends on. Today the base-type test compares TypType against the literal "b", and the comment has to spell out that "b" means base. The composite-type filter elsewhere works the same way, checking TypType == "c" and RelKind == "c". The letters are opaque, and a typo would compile and quietly change what gets compared. I want the type-side checks to use TypeType and a TypeType enum (Base, Composite), and the relation check to use RelationKind.CompositeType. Once the check names the kind, the "b" in the comment is no longer needed.

The logic must stay identical: the same OR of the two sides, the same extension exclusion, and the PgTypes indexer still needs both types present. That means the parsing of the letters into these enums, probably on the catalog model, needs a look to confirm "b" and "c" map correctly. A test should pin down that an int4-to-int8 cast is still excluded and that a cast involving a domain or composite type is kept.